When the app is quit or killed during a battle, the battle is lost. The snapshot of the battle in progress lives only in memory, so a relaunch never sees that a battle was running. The battle state should survive a restart, so the next launch can offer to resume the fight where it left off, with the same quest, round, pawns and drops.

Today BattleSnapShotManager keeps a single BattleSnapShot in a field. WasInBattle is true only while that field is non-null, GetBattleSnapShot hands the field back, and Reset nulls it. Nothing writes the snapshot anywhere, so it dies with the process, and the launch-time resume path can never fire. I mean to back the manager with an ES2 save under a fixed identifier. WasInBattle becomes ES2.Exists, Reset becomes ES2.Delete, and a new save method writes through an ES2Writer into the BattleSnapShot's own SerializeData. GetBattleSnapShot then builds a fresh snapshot from an ES2Reader on each call, so it must only be called when WasInBattle is true. Keeping an in-memory copy as well would risk it drifting from the file, and the file is the state that matters across launches.

BattleSnapShot needs its quest, round, party, pawn and reward fields, plus symmetric serialize and deserialize methods with a count ahead of the pawn list. BattleManager has to save once per player turn, skipping the tutorial, and on Start has to restore from the snapshot rather than assign fresh rewards. A test should win a battle, and it should also resume one from a saved snapshot. It should check that the quest, round, pawn states and drops come back intact, and that Reset removes the save so WasInBattle turns false.